Pressing F2 in a mission opens the options menu and marks it paused, but the world keeps running when enemy spawning is off. Pausing should stop the world whether or not waves spawn. A mission that is loaded again should also play its own music at full volume.

In MissionManager the time-scale code sits inside the block that only runs while spawnEnemies is on. With spawning off, isPaused becomes true, but Time.timeScale never changes, so nothing stops. The fix is to move that code out of the block, so pauseTimeScale applies while paused and 1 applies otherwise, whatever the spawn setting. I could have the pause handler set the time scale instead, but the per-frame check is already there and only needs to leave the spawn block. The comment that ties it to spawnEnemies should go as well.

In the test, I turn spawnEnemies off on the Mission Manager before pressing F2. Then the existing checks that the world stops can only pass if the pause works without spawning. Leaving spawning on would hide the bug. In J12, I load CockpitTest a second time with Application.LoadLevel. I then assert that the Mission Manager's first AudioSource is at volume 1 after the wave checks. That pins the need for a restarted mission to bring up its own music. The cause of the music problem still needs a look.